When the row count comes back as 0 but the cursor still returns rows, the progress update divides by zero and the whole run fails with a rethrown exception. The run should carry on and the progress bar should simply show full.

Two loops, the first around line 807 and the second around line 905, update the progress monitor in the same way. After resetting rowsCompleted and showing the wait cursor, each sets pMon.StepValue to totalCompleted * 100 / progressTotal. The existing comment admits it: if the count query returned 0 but the cursor still yields rows, that integer division throws. The outer catch then rethrows, so a count that is only off aborts the whole analysis.

My fix is to divide by Math.Max(1, progressTotal) in both spots. With a zero total, the value becomes totalCompleted * 100, which is over 100 once totalCompleted exceeds 1. The comment calls this showing full, but it holds only if StepValue clamps large values, and I still need to check that. I will clamp inside StepValue if it does not. A guard that skips the update would leave the bar frozen, and catching the exception locally is heavier than needed. I will update the comment. A test should run with progressTotal at 0 while rows still arrive, and confirm the run ends with no exception and a full bar.